When I type into the title search box while the interpreter box still holds text (or the other way round), the final search runs in the wrong mode. Typing in a box should always end with a search of that box's kind.

Right now, txtSearch_TextChanged sets SuchAufruf to "Titelsuche" first. If the title text isn't empty, it then clears txtSearchI. Clearing that box fires txtSearchI_TextChanged, which sets SuchAufruf to "Interpretsuche" and runs StartSuche. When control comes back to the title handler, SuchAufruf still says "Interpretsuche", so its own StartSuche("") runs in the wrong mode. The interpreter handler has the same problem in reverse. The nested handler doesn't cascade further, because the box it handles is now empty and its condition fails.

The smallest fix is to set SuchAufruf after the other box has been cleared and just before StartSuche. That way the outer handler's mode wins for the last search. I could guard against re-entry with a flag instead, but that adds state, and the reorder is enough to get the right final mode. The nested StartSuche call still happens, so one extra search still runs. A test should put text in one box, type in the other, and check that the last search uses the mode of the box being typed in, for both directions.